The invoice data editor's tax and total logic in the `Obtato.Seikyu.Presentation.FormEdit.DataEditor` namespace no longer builds. The shared model enums in `Obtato.Seikyu.Model` now use new member names. This applies to `TaxCounting`, `ItemType`, `ItemFooterType` and, probably, `LayoutControlType`.

The consumption-tax calculation, the detailed and normal item sums, and the checks that decide whether the consumption-tax, total-without-tax and withholding-tax controls are visible must use the current names. They must keep behaving the same way, so that editing and printing invoices keeps producing the same tax figures.

The consumption-tax method works in stages. It returns 0 when `TaxCounting` is the non-taxable value. When tax is added on top and consumption-tax rows exist, it returns the sum of those rows' prices. Otherwise it groups the normal rows that have a rate by `TaxRate` and `ReductionType`. Sorting before grouping keeps the groups in ascending rate order. Each group is then rounded with `NumberHelper.Round`, using the tax-excluded formula or the tax-included formula.

Several helpers filter rows by `ItemType`:
- `CalculateDetailedItemTaxIncluded` and its sibling split `FormDetailedItemRowDataViewModel` rows by their own `TaxCounting`.
- `CalculateNormalItemPriceSum` adds up the product rows.

Three visibility checks follow the same pattern. Each returns true if a table footer row of the matching `ItemFooterType` exists. Otherwise it scans `NumBindLabelViewModel` controls on `Pages[0]`, and on `Pages[1]` when there is a rest page, for a given `LayoutControlType`.

All of these use member names the model no longer has. Examples are `Hikazei`, `Sotozei`, `Uchizei`, `ItemType.Normal`, `ItemType.Detailed`, `ItemFooterType.CalculateTotal` and `LayoutControlType.InvoiceConsumptionTaxTotalPrice`.

I map each old name to a new one by meaning, using the Japanese doc comments in the model:
- `Sotozei` becomes `TaxExcluded` (外税) and `Uchizei` becomes `TaxIncluded` (内税).
- `ItemType.Normal` becomes `Product` (通常(品目)).
- The consumption-tax row type becomes `BillTax` (消費税).
- `CalculateTotal` becomes `TotalWdTax` (税抜き合計).
- `CalculateConsumptionTax` becomes `ItemFooterType.ConsumptionTax`.
- `CalculateWithholdingTax` becomes `TotalTax`, whose comment reads 源泉徴収税額.

The footer name `TotalTax` does not say withholding, but its doc comment does, so I follow the comment. For the layout controls I use `ConsumptionTax`, `AfterTaxFee` and `WithholdingTax`. `AfterTaxFee` is an unclear name for a "total without tax" control, and I still need to confirm it against the `LayoutControlType` definition.

One mapping needs more care. The old non-taxable branch compares against `Hikazei`, and the model's `TaxCounting` has no plain 非課税 member. It has `TaxIncluded`, `TaxExcluded`, `DontAlwaysFractionCalculate` (外税, calculated when the billing statement is made) and `NotApplicable` (対象外). The other partial of this editor already uses `DontAlwaysFractionCalculate` for the old `ByItem` value. I intend to use it for the early return of 0, but the surviving 非課税 comment would then describe a different value. I want to check which value really produces zero tax before settling on it. The same goes for whether `NotApplicable` should also short-circuit.

I am not adding a translation layer or aliases with the old names. Both sides refer to the same model types, and a mapping would only hide mismatches. Renaming the references directly keeps the code aligned with the model. It is also what the other editor partial already does, for example `ItemType.Product` in the tax-warning recheck and `GensenZeigakuType.Calc` for the withholding flag.

Behaviour should otherwise stay the same:
- Rows with a null `Price` still count as 0.
- The `FormDetailedItemRowDataViewModel` type filter stays.
- The per-rate lookup in `TaxRateTypeUtility.CachedTaxRateTypeList` is untouched, and so is the first-page-only handling for rest pages.

`IFormBillingHelper.CalcConsumptionTax` takes the same approach for tax-excluded forms with `BillTax` rows: it sums their prices instead of calculating. It throws for any counting other than included or excluded, while this editor returns 0 for the non-taxable branch. The two should be compared so they agree on the ordinary cases.

Tests should pin down these cases:
- The non-taxable branch returns 0.
- Tax-excluded with `BillTax` rows returns those rows' summed prices.
- Tax-excluded without them groups `Product` rows by rate and reduction type, keeps a reduced 8% separate from a standard 8%, and rounds each group.
- Tax-included uses the back-calculation formula.
- The two detailed-item sums split on `TaxIncluded`.
- Each visibility check turns true when a footer row of the matching type is present, and also when the matching control appears on a page.